In setupFormatImage and the original-file download block further down in the same class, the local variable names misstate their contents. One variable named as if it holds a source path actually holds the preview digital asset's ID. Another, named as an ID list, holds the file-request XML that is passed to the file facade and the transfer object. A later block uses a similar name with a numeric suffix for the same purpose. These names make the code hard to follow and easy to misuse. They should be renamed to match what the variables hold, and behaviour must not change.

setupFormatImage declares strArtworkSourcePath and strIDList near the top. When the preview asset navigator has a current original rendition file, strArtworkSourcePath is set to the inner XML of DIGITALASSET/DIGITALASSETID. That is an ID, not a path. Later the method checks it only with string.IsNullOrEmpty. If it is empty, there was no preview asset, and the method fetches the format's ORIGINALFILE as HTML instead. So the variable is really a marker for whether a preview asset was found, and its value is that asset's ID.

strIDList never holds a list of IDs either. It is assembled as a FILESYSTEM/FILE XML fragment and passed by ref to ObjFileFacade.GetFile. Its PATH tags are then rewritten to SOURCEPATH, a DESTINATIONPATH is inserted before the closing FILE tag, and it is passed by ref to objTransfer.GetFile. Finally NEWPATH is read out of it. The additional-files branch reuses the same variable for a FILESYSTEM wrapper around the ADDITIONALFILES binder's FILE nodes. In a separate loop further down, strIDList1 follows the same pattern for xpNav_OriginalFileInfo. The misleading names are the whole problem here. Nothing is broken at runtime, but a reader has to trace every use to learn what each variable holds.

I'll rename strArtworkSourcePath to strPreviewAssetID. I'll rename strIDList, and separately strIDList1, to strFileXML. That describes the value at every stage: request XML, fetched XML, and transfer XML carrying NEWPATH. I considered giving each stage its own variable, but that changes the structure, and the ref calls depend on reassigning one string variable in place. A pure rename keeps the edit mechanical and reviewable. I'm also not changing the IsNullOrEmpty check to a boolean flag. The ID may be useful later, and switching to a flag would alter semantics if the ID node were present but empty.

The rename of strIDList1 needs care about scope. That block declares strIDList1 locally inside a nested if. It is probably a different method from setupFormatImage, since it uses status rather than GDstatus and DestJobImagesPath. If it were in the same method, a nested local named strFileXML would collide with the outer declaration and fail to compile. I need to confirm it sits in its own method before reusing the name. Otherwise it must get a distinct name.

Other things must stay exactly as they are: the string literals, the XPath expressions, the order of Replace and Insert calls, the early returns on GDstatus, and the temporary assignment of null before strFileXML is rebuilt in the format branch. The XML doc comment on setupFormatImage mentions neither variable, so it needs no update. Both are method locals, so nothing outside these methods references them. A quick search for any leftover strIDList or strArtworkSourcePath should confirm nothing is missed.

Testing is about proving behaviour is unchanged. I'll cover three cases for setupFormatImage: a preview asset with a rendition file, where savedPath comes from the jpg transfer; no preview asset, where the ORIGINALFILE HTML is downloaded under the ArtworkID folder; and an artwork with ADDITIONALFILES, where files land in the images subfolder. Each case should check the returned path or error XML. For the later block, a test should confirm the original file is still copied to DestJobImagesPath as a jpg and that NewPath is populated. A clean build is itself the main check for the scoping question above.